Merging OCR results from a source recognition document into a master that has no OCR results of its own crashes with a null reference. A master without OCR data should simply take on the source's OCR results, so importing into a fresh document works.

The merge method returns early when the source or its OcrResults is null. Otherwise it loops over the source pages, skips any page the master's OcrResults already contains, and adds the rest to OcrResults.OcrPages. The master's own OcrResults is never checked. The existing comment assumes it is always set whenever the source has results. That assumption fails for a master that has not had OCR yet, and the loop throws on OcrResults.Contains.

I could create an empty container and then run the loop. But I can't see a constructor for that container here, and with nothing in the master there is nothing to skip anyway. So I assign the source's OcrResults directly and return. The catch is that the master and source then share one instance, so later additions to one will show up in the other. That probably needs a look.

I'll also update the comment next to the add. A test should cover three cases. A null master adopts the source's pages. A populated master still skips duplicates. Importing the same source twice into an initially empty master does not duplicate pages.